The coordinate conversion code in the XY view calls axis members whose names say nothing about what they do, for example `rjsie`, `rjvxv`, `rjvwb` and `rjvwa`. Other parts of the charting library seem to reach the same axis operations under different, equally unclear names. This makes the value-to-pixel math for linear and logarithmic axes, reversed or not, hard to read, review and keep consistent. The axis API now has descriptive names, and every caller in this view should use them. Rendered pixel positions must stay exactly as they are.

This view turns data values into screen coordinates in several places. One routine handles a single point, one handles arrays of points, and one handles mixed linear and logarithmic scales and has a rounding option. The X pixel of a single point comes from `xAxis.rjsie(dX, false)`. The logarithmic branches compute a fraction: `rjvxv(value)` minus `rjvwb`, divided by `rjvwa` minus `rjvwb`. That fraction is scaled over `yHeight - 1` for Y. For X it is scaled over the plot width, which is `m_Chart.rbixd - 1 - m_iMarginLeft - m_iMarginRight`. When `m_bReversed` is set, the code mirrors the result.

The math works. The problem is that a reader cannot tell from the names what it does. From context, `rjvwb` and `rjvwa` are probably the axis minimum and maximum already in log space. `rjvxv` is probably the log transform of a value, likely clamped so non-positive inputs do not produce NaN. `rjsie` is the general value-to-pixel conversion. Other call sites across the library reach what seem to be the same operations under other names: a series uses `rbqde` next to `m_dLogMinimum`/`m_dLogMaximum`, and another uses `CoordToPixel`. So I plan to give the axis members descriptive names and move every caller onto them. In this file that means `ValueToCoordPx` for the pixel conversion, `LogClamp` for the clamped log transform, and `m_dLogMinimum`/`m_dLogMaximum` for the log-space bounds. The series code already reads those two fields, so using them here makes both sides match.

I considered adding thin wrappers and keeping the old names alive. I decided against it. Two names for one operation is the very confusion I am removing, and every member involved is internal, so no external user depends on the old spellings. A straight rename keeps the arithmetic identical term for term. That matters because any reordering of these floating-point expressions could move a pixel.

The edge cases are the ones the code already handles, and they must behave exactly as before:
- On a linear axis with a zero range, points still land on the baseline, as the existing comment says.
- Reversed logarithmic axes still measure from the opposite edge. In the mixed-scale routine the log span is negated on a reversed axis.
- The array routine has a local named `logMax` that actually holds the transformed `xMin`. The comment explains this, and I leave the local as it is so the scope of this work stays a rename.
- The clamping behaviour inside `LogClamp` must be the same body that `rjvxv` had. I still need to check that on the axis class rather than assume it.

The rename has to land together with the axis class and the other callers, or the build breaks. That covers the series code that used `rbqde` and `CoordToPixel`, the polar drag handling that read `rbqfe`, and the 3D wall code that used `GetPositionByAxisValue`. The bindable charting view also calls the mixed-scale routine and appears to need a `ToChartType()` conversion on its coordinate buffer. I should confirm that the signature it expects still matches. I also need to search the rest of the project for any remaining reference to the old identifiers.

For tests, I want to pin down the pixel outputs of the single-point, array and mixed-scale conversions. The cases are linear and logarithmic axes, each reversed and not reversed, plus values at and outside the axis minimum and maximum. A non-positive value on a log axis needs its own case to exercise the clamp. I would record expected coordinates before the rename and assert that they are exactly equal afterwards, including with rounding both on and off in the mixed-scale routine.